The enum that holds TIFF compression modes is named PageDictionary, which says nothing about what it is and suggests a PDF page object. Rename it so that it plainly names TIFF compression everywhere it is used, so that image-encoding and decoding code reads correctly.

The enum is declared next to other small enums. Its doc comment says numbering starts at 1 and that the last two members fall outside the 1-to-8 run, at 32946 and 32773. It is used only as a compression code. The TIFF-to-PDF writer stores it in compressionType and defaults that field to variableToken. UpdateDecodeParams switches on it to pick filters and K values for the fax modes. The graphics reader refuses three of its values with "Unsupported compression mode in TIFF image." AspectManager keeps one in categorySet. The name PageDictionary misleads every reader of these sites.

I am renaming the type only, to TiffCompression, and keeping the member names and values as they are. That way the casts from the JoinProcess entry values and every case label keep their meaning. Renaming the members as well would widen the change a great deal. I also have to update the doc comments that mention default(PageDictionary) and the "These three ... values are refused" remark, and the AspectManager field and constructor parameter types. The other files that reference the type still need a search. There is no runtime change. The build is the test, and the existing TIFF compression tests should still pass.